UI tests tap table rows in several inconsistent ways. Some call Cell.OnTapped by reflection, others call the table model's RowSelected directly. Both skip the Android list that a real user touches. Tests should tap a row through the actual Android list item click, so they exercise the same path the app does.

Today the test helpers fake a row tap. Several of them reflect into Cell.OnTapped, and two others call ((ITableViewController)table).Model.RowSelected. Neither path goes through the AListView that the TableView renderer puts on screen. The tests therefore never check that the row is rendered at all, or that the renderer's item-click handling maps it to the right cell. I want one shared helper, kept next to the existing list tap in the touches class, and every Tap variant delegates to it.

The helper takes the cell's parent TableView, gets its renderer's AListView, and finds the cell's position. The adapter's non-public GetCellForPosition is the only mapping from adapter index to cell, so I call it by reflection. I scan positions up to ChildCount. Rows may not be laid out yet, so the scan retries inside Host.WaitFor for up to 20 seconds and fails with Host.Describe(). Then it calls PerformItemClick on the UI thread. A cell whose row is never visible fails the test instead of passing silently, and that is intended. The now-unused System.Reflection import goes away where it is no longer needed.